Some comments in the HeroKind serializer name enum members that do not match what the code actually does. The example of a kind that is always written as wire number 8 is wrong, and so is the member that wire 0 reads back as. Readers trust these comments when they check wire compatibility, so the comments should name the correct members.

The HeroKind writer carries a comment explaining that wire numbers are listed explicitly so they stay fixed, and it gives Samurai as the member always written as 8. The reader says an explicit 0 reads as None, but its case 0 sets kind to HeroKind.Lancelot. The None claim is plainly wrong against the code beside it. For the writer example, I have to check the switch: the case that writes 8 is Lerad, so that is the name to use. The comments probably drifted as the enum was edited. I will change only the comments, not the mapping, because the mapping is the wire contract.

The same kind of correction is needed in comments elsewhere in the serializer for other enums: HeroTableData defaults, PurchaseType, OSType, UserAccountStatus, Team, and the soul stone tables. There is no behaviour change to test. At most, an existing round-trip test could assert that Lerad encodes to 8 and that wire 0 decodes to Lancelot, so the comments stay true.